In the contact organization copy logic, the local flag that gates the Windows Phone to iOS Job/Title merge is named as though it detects an iOS to Android transfer. The name contradicts both the comment above it and the condition it holds, which misleads anyone reading or extending this path. Give it a name that matches its meaning, with behavior left exactly as it is.

The flag is true when sourceDevice.DeviceInfo.OSPlatform is DevicePlatform.Windows and destDevice.DeviceInfo.OSPlatform is DevicePlatform.iOS. The comment above it describes the Windows Phone to iOS case. Yet the variable is called isIos2Android. When it is set, and both Title and Job are non-empty, Job becomes "Title(Job)". Separately, Title is overwritten with that Job value whenever the flag is true. A reader who trusts the name would think this formatting applies to iOS to Android transfers. They might then "fix" the condition to match the name, and that would break the real behavior.

I'm renaming it to isWinPhone2Ios and updating both uses inside the foreach. The other option is to change the condition to fit the name, but the comment and the example ("Manager", "Sales" → "Manager(Sales)") show the condition is the intended one. The name is the thing that's wrong. The variable is local, so nothing outside this method needs to change, and the logic stays identical. Existing tests of this mapping should still pass unchanged. One test worth having pins Windows→iOS producing "Manager(Sales)" in both Job and Title, and another shows other platform pairs copying Job and Title through unchanged.